The pause panel's mission-text code names its third mission id `id2m3`. The other two are `id1m1` and `id1m2`, so the third name breaks the pattern and hints at a second group of missions that does not exist. Rename it to match its siblings so the code reads clearly. Behaviour must not change.

In PanelPauseScript, the method that fills `missionsStr` reads three mission ids from `missionsData.GetBackMission(slot, LevelDataScript.idlevel)[0]` for slots 0, 1 and 2. It stores them in `id1m1`, `id1m2` and `id2m3`. The last id is used only to index `missionsData.textMissions` when building the third label. The "2" in `id2m3` suggests a different set or level, but the slot index passed in is 2, the same pattern as the others. So the name is just inconsistent. I'll rename it to `id1m3`. This is part of a wider pass renaming unclear locals in other scripts.

The variable is local, so only its declaration and its single use in the `missionsStr[2].text` assignment need updating. No other code can reference it. I'm not touching the `value`/`currScore` variables or the text formatting. Nothing runtime changes, so no new test is needed. A compile and a quick look at the pause screen, to confirm the third mission text and progress still show, is enough.